The ALTER statement parser refers to the `=` token by several different names depending on the file: `EqualsOper`, `EqualsSign` and `Equal`. It also refers to the XML keyword after `FOR` in `RESULT SETS AS FOR XML` as `XmlIdent`, and to the `NO_INFOMSGS` keyword as `No_InfoMsgs`. These do not match one set of token kinds. I want every option of the form `NAME = value` in ALTER statements to parse against the same token kinds the lexer produces. That includes query hints, `LABEL`, queue activation settings, index reorganize options and resumable options. `FOR XML` and `WITH NO_INFOMSGS` should be recognised the same way.

Right now, option branches in this partial of `AlterStatementParser` all follow the same pattern. They `Advance()` past the option keyword and call `TryConsumeToken(TokenId.EqualsOper)`, returning false if that fails. Then they hand off to `ParseOrExpression`, `ParseOnOffOption`, `ParseStringLiteral`, `ParseMultiPartIdentifier`, `ParseVariable` or `ParseKeyword` for the value. This covers `MAX_GRANT_PERCENT`, `MIN_GRANT_PERCENT`, the `LABEL` query option, `MAX_QUEUE_READERS`, `PROCEDURE_NAME` and `STATUS` in queue activation, `COMPRESS_ALL_ROW_GROUPS` and `LOB_COMPACTION` in reorganize, `MAX_DURATION` and `MAXDOP` in resumable options, and two small node builders (`ParenthesizedNode3`, `SingleChildNode5`). The `RESULT SETS` branch for `FOR` expects `TokenId.XmlIdent`.

The cause is naming drift across the partial class files. Other parts of the same class, and `AlterStatementParser3`, use `EqualsSign` or `Equal` for what is plainly the same single `=` token. The canonical kind these call sites should share is `TokenId.Equality`. Mixed names like these probably mean some of them no longer exist in `TokenId` at all, or do not match the kind the lexer actually emits. Either way the `=` check fails, or the code does not build. The same applies to `XmlIdent` against `Xml`, and `No_InfoMsgs` against `No_Infomsgs`.

I could keep the old names as aliases in the enum that point at the same values. That would be less churn, but it keeps three spellings for one token and invites the drift to continue. Instead I am going to switch every call site to the single name: `Equality` for `=`, `Xml` for the keyword, and `No_Infomsgs` for the message option. Nothing else in the branches changes. The `Set...Type` calls, the value parsers and the early `return false` paths stay exactly as they are, so the shape of the parse trees is unaffected.

I still need to confirm a few things. First, that the lexer really emits `Equality` for a lone `=` in these contexts, and that it is not reserved for comparison `=` inside expressions with a separate kind for assignment. Second, that `XML` after `FOR` comes out as the keyword kind `Xml` rather than as a plain identifier; if it is lexed as an identifier, `TryConsumeToken(TokenId.Xml)` would reject valid `FOR XML`. The `MAXDOP` branch then calls `ParseKeyword` into a `NumericLiteral`, which is unrelated and I leave it alone.

The edit has to reach every partial file of `AlterStatementParser` and `AlterStatementParser3` that still uses the old names. That includes column encryption key items, drop clustered constraint and index options, generate-new-keys dates, memory table options, listener port, `FORMATFILE`, and the `WITH NO_INFOMSGS` tails. Afterwards a project-wide search for `EqualsOper`, `EqualsSign`, `TokenId.Equal)`, `XmlIdent` and `No_InfoMsgs` should come back empty.

Tests should parse representative statements from each branch and check that they succeed with the expected option type recorded. Good candidates are `OPTION (MAX_GRANT_PERCENT = 10)`, `OPTION (LABEL = 'x')`, queue `ACTIVATION (STATUS = ON, MAX_QUEUE_READERS = 5, PROCEDURE_NAME = dbo.p)`, index `REORGANIZE WITH (LOB_COMPACTION = ON)`, resumable `MAX_DURATION = 60` and `MAXDOP = 2`, `WITH RESULT SETS AS FOR XML`, and a `WITH NO_INFOMSGS` form. Negative cases should also be covered: omitting the `=` must still make the parser return false rather than accept the input.